Each spell identifies its networked visual effect by a bare integer literal such as 10306 or 17407, and the same literal is repeated at the send site and again in the receiver's check. Nothing keeps the two in step, and codes could collide across spells without anyone noticing. Effect codes should be named and defined in a single place so both ends always agree.

Right now the Kisame prison spell calls RpcPlayEffect with (SpellEffectType)10306 to start the prison and (SpellEffectType)10307 to end it. Its override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then compares the int against those same literals. Sasori's poison (10402) and needle (10401), Garchomp's quake and slide (15201, 15202), Shinji's Cero and Shakkaho (17204, 17203), Yuta's katana (9301) and Asta's black form (17407) all follow the same pattern. A typo at either end breaks the effect silently. Picking a new code also means scanning the whole project for collisions.

I'll give each code a named constant on the shared Fx class, since the receivers already call into Fx for the visuals. The Kisame file then uses Fx.KisamePrisonCode and Fx.KisamePrisonEndCode at both the send and receive sites. The constants have to keep the same numeric values so the wire format stays unchanged. Switching to an enum would force casts everywhere and touch SpellEffectType handling, so int constants are the smaller step. The float packing into the quaternion and its 2^24 precision limit stay as they are. The same swap has to reach every spell listed above. A test should check that each constant keeps its old value and that all the codes are distinct.